The operation sequence types are referred to by inconsistent names across the UI. The bit sequence view model uses BitFire while the bit model uses BitDirectory, and other sequences carry similar stale aliases. Every class should use the single canonical name for its sequence type. That keeps the types matching and the docs accurate.

BitSequenceViewModel currently passes OperationSequenceType.BitFire to the base OperationSequenceViewModel in both of its constructors: the one taking name and guid, and the one taking an IOperationSequenceConfiguration. Its summary comment names BitFire too. The companion BitSequenceModel uses BitDirectory instead. Other classes show the same spread of names for one sequence: InJob or Normal for InJobMaintenance, ServiceMode for Service, PrintPreJob, PrintPostJob and PrintWizard for PrePrint, PostPrint and Wizard, and Ordinary for Maintenance. The enum is being settled on one name per sequence. Bit is the name for this one, so both constructors and the doc comment here should say Bit.

I keep the edit to the type argument and the comment. All other arguments still go straight to the base, as the comment says. I don't add a constructor parameter for the type, because the whole point of the class is to fix it. The old aliases probably go away, so any code still using them needs a look. That includes the view-model factory's switch cases and the configuration filters that compare against SequenceType. A test should check that both constructors give a view model whose sequence type is Bit, and the same type as BitSequenceModel.